The shared API settings model that clients receive stops at the approvals look-back setting. It has no way to carry several tenant configuration values: copying an alternative number into the component code, fund request automation, the batch size for validating PMS library spare bulk imports, a validation rule header, and which optional fields the office hazard observation forms show. Clients need these values to behave correctly per tenant.

The settings class in the SharedAPI model namespace now ends with DefaultApprovalLookBackDays, so any consumer reading shared settings cannot learn these other options. I plan to append plain auto-properties to the class and keep the existing members in place. Most of the new values are non-nullable bools, which default to false when unset. That fits the office hazard observation flags: each one toggles a field, such as potential consequence, office operation, positive observation, or the unsafe act and unsafe condition dropdowns, for the safe act, unsafe act or unsafe condition form, and it should stay hidden unless a tenant turns it on. GBLFNFundRequestAutomation is a bool? so it can tell "not configured" apart from false. PMSLibrarySpareBulkImportValidationBatchSize is an int, and 0 probably has to be treated as "use a sane default" by whatever reads it.

The names have to match whatever populates this model, probably a mapping or serialization from the settings source, and that code still needs a look so it fills the new fields. The consumers that act on the flags need updating too. A test should serialize the model and check that each property round-trips under its exact name. It should also check that a missing fund request flag comes back null rather than false.